The add-web-page wizard no longer builds against the current website-management code. It still points at a page type and a create-type enum in the page-editor namespace, and it imports framework namespaces that do not resolve. It needs to compile again and keep working as before: starting under a parent page, and rejecting a finish when no page to create or copy is selected.

The wizard's `CanStart` takes a parent page typed as `ZalmeLin.WebsiteManagement.WebsitePagesEditor.Webpage`. The page classes, such as `CategoryWebpage`, now derive from `Webpage` in `ZalmeLin.WebsiteManagement`, so that is the type `CanStart` must accept. `Validate` is in the same state. It compares `pageCreateType` with `CreateType.New` unqualified but with `ZalmeLin.WebsiteManagement.WebsitePagesEditor.CreateType.Copy` fully qualified. The enum the field uses is probably the one in `AddWebPage`, which would explain why the unqualified name resolves. I want to qualify `Copy` against that same enum so both branches compare against one type.

The imports are the other break. Other code calls `FeatureSet.Features...`, which means `FeatureSet` is a class, not a namespace. Importing it as a namespace fails. A `using static` import keeps its members reachable without qualifying every use. `ZalmeLin.Framework.Data` should be dropped, as other files are also dropping it. I keep the `WebsitePagesEditor` import because it probably still supplies other types here, and that needs a check. Any callers that pass the old page type into `CanStart` also need a look. A test should cover two things. `CanStart` must accept a `ZalmeLin.WebsiteManagement.Webpage`. `Validate` must throw the "#select_page_to_insert" validation error for New with no prototype and for Copy with no page to copy.